The menu tests lack coverage for two behaviours. In the FreeWithAlphonso build, the menu must show no sound buttons. Once the last avatar is bought, the player must be able to reach it and pick it in career setup. These gaps matter because build-specific UI and end-of-list avatar choice can break without anyone noticing.

I am adding two menu tests alongside the other menu checks. The first one sets ExternalInterfaceHandler.Instance.BuildType to FreeWithAlphonso, builds a fresh Game and checks that nothing named Sound_O appears on screen. The build type sits on a shared singleton, so I restore it to Free in a finally block. Otherwise later tests would run under the wrong build. This assumes Free is the default, which I should probably confirm. Checking the rendered screen is better than checking a flag, because it pins down what the player actually sees.

The second test marks lockAvatarTextureflag[5] as bought. It opens career, taps 3_NextAvatarsBtn six times, then expects avatarIndex to be 6 and the screen to show ClassicAvatar [avatar6]. This is the edge case at the end of the list, where an off-by-one could skip the last avatar or wrap past it, so the test also asserts that Engine.Errors stays empty. Other test files are gaining related screen checks at the same time.